A player who walks into a monster should be blocked by it, not pass through or end up on its far side. Nothing in the simulation tests checks this today, so the behaviour could break without anyone noticing. A test should cover it.

The sim tests already build a chunk with MakeChunk and place entities with SpawnPlayer and Spawn. They cover melee hits on an overlapping monster, but nothing covers a player moving into a monster and being stopped. Movement goes through AddToCurrentLocation, which takes a CollisionType and a MovementType. With CollisionType.WithActor it should probably refuse to move the player through another actor. I want a test that pins this down from the player's side.

I'll make a 20 by 10 chunk and put the player at tile 5 and a HenchmanFanzara at tile 9, both on row 8, in 64-pixel units. I'll call ProcessSimStep on the monster once, in case it has to settle or register itself before it blocks anything. Then I'll push the player 64 units right ten times with WithActor and ActorMovement. That is far enough to go past the monster if nothing stops it. The assertion only checks that the player's X stays below the monster's X. I won't demand an exact stopping point, since that depends on bounding box sizes I would rather not fix in a test.